The map editor always draws tiles with a fixed one-pixel gap between them, and both the click handler that selects a tile's type and the coordinate lookup used while painting assume that same one-pixel gap. I want the gap between tiles to be adjustable, so the grid can be drawn tighter or more spread out. Drawing and mouse picking must always agree on the spacing. Otherwise a click or paint stroke lands on the wrong tile as soon as the gap differs from one pixel, which makes editing unreliable.

Right now the paint loop places each tile at 1 + X * (TileSize + 1) plus the AutoScrollPosition offset, and the same for Y. The character overlay uses that position with small -3 and -2 nudges. Two separate places turn mouse coordinates back into grid cells with (X - 1) / (1 + TileSize). One is the click handler that sets lstMapTileTypes.SelectedItem. The other is the method that returns a Point and respects LockedToX/LockedToY. The literal 1 in those formulas is the inter-tile gap, repeated in three places. Any attempt to change the spacing has to touch all of them consistently, or hit-testing drifts away from what is drawn.

I'll swap that literal for a single TileSpacing value shared by rendering and both hit-test paths. The pitch then becomes TileSize + TileSpacing everywhere. The leading 1-pixel border stays as it is: the "1 +" origin offset in drawing and the "X - 1" / "X < 1" guards in picking keep their meaning as the outer margin, separate from the gap. I'm not folding the border into TileSpacing. That would change the first tile's position and the early-return checks, which is a separate decision. The definition of TileSpacing and anything that sizes the scrollable area probably also compute a pitch, and still need a look so they use the same value.

Edge cases: with TileSpacing at 0 the pitch is TileSize, which works. A negative value could make the pitch zero or negative and break the division, so it should be limited to values of zero or more. A click in a gap now maps to the tile on its left or above, as it did before. A test should pin down that, for several spacings, a point just inside a drawn tile's top-left and bottom-right corners maps back to that tile's grid coordinates, with scroll offsets applied.